The mod's own buttons click silently, while the map's native buttons play the game's click sound. The helper meant to give a button that sound does nothing. Its comment says the sound component is unavailable and that the buttons stay silent. Every button the mod adds should sound like the game's own buttons, so the interface feels native. No cell should end up with its sound attached twice.

Today SlotSounds has an empty body, and the grid-building loop calls it for every cell after binding CellHover. FindTemplateButton already finds the map's pin-type button at IconPanel/Icon0. The grid cells' icons are built as copies of that button, so they probably already carry its ButtonSfx. That means the cell loop never needed SlotSounds. Once SlotSounds adds a component, calling it there could add a second sound component, or at best do redundant work. So I'll drop the call from the cell loop and update the FindTemplateButton summary to say the copy brings its sounds along.

For SlotSounds, I'll copy the sound from the same template instead of hard-coding a prefab. That way it matches whatever the game uses. It looks up the template through Minimap.instance, reads its ButtonSfx, and adds a ButtonSfx with the same m_sfxPrefab to the target. Any missing piece leaves the button silent rather than throwing: no map instance, no template found, or a template without ButtonSfx. If the target already has a ButtonSfx, it is left alone, so a second call doesn't stack components. The EventSystems import looks unused and can go. ButtonSfx and its m_sfxPrefab must exist to compile against, which still needs a check. A test should confirm two things. A button passed through SlotSounds gains exactly one ButtonSfx with the template's prefab, even when called twice. Grid cells end up with a single ButtonSfx.